The mute toggle in Jump_b does not cover the main ship's engine sound. When sound is off, the other effects go quiet but the main ship keeps playing. When sound is turned back on, the ship should also follow the saved sound volume. Muting should silence every sound effect.

Right now the NotSound branch sets the volume of BigSu, AudioObj and AudioSea to zero. The YesSound branch sets those same sources back to PlayerPrefs "_SoundVolume", and it also reactivates AudioSea. The main ship's audio lives on the MusicGame component as MainShip_Audio, and neither branch touches it. So its AudioSource keeps whatever volume it had, and muting leaves it audible.

The fix is to handle that source alongside the others. I reach it through musicGame.GetComponent<MusicGame>().MainShip_Audio. It gets zero in the mute branch and "_SoundVolume" in the unmute branch, matching the neighbouring sources so every effect follows the same setting. MainShip_Audio should probably always be assigned where Jump_b runs; that still needs a look. A test should toggle mute and check that the ship source reads 0. It should then toggle back and check that the ship source equals the stored sound volume.